Starting survival from the menu is broken: when a stage loads with survival mode on and story mode off, nothing starts, so there is no play, no UFO and no enemies. Only story mode handles the stage's load, with either the intro or, on a continue, straight into play. Survival should also go straight into play on load, with its own enemy limit and odds. Dying there should still save the points and open the menu at state 3.

Today `Start` only begins a stage from the `else if (GameManager.Instance.storyMode)` branch at the end. That branch starts `StartCinematic(0)`, or `StartBossMode()` when `continued` is set, and then loops for the whole story phase, handing a stalled UFO to `CheckUfo` on the UFO itself. In survival `storyMode` is false, so no branch matches and the stage just sits there. The survival test hides this: it plays story stage 2 first and only then flips the mode flags.

I key the load on the stage's own state rather than on the mode: neither `gameModeStory` nor `gameModeBoss` is set yet. I move that check to the front so it claims the load for both modes before any other branch can. Inside it, story mode without a continue gets the intro, and a continue or survival gets `StartBossMode()`. I expect that is where the survival odds and `survivalModeMaxEnemies` take effect, but that still needs a look. The UFO-replacement loop stays the same and still only acts while `gameModeStory` is set, so it now also covers survival's play phase. The old story branch below keeps its `storyMode && gameModeStory` guard.

The test should load stage2 directly with survival on and wait until `gameModeStory` is set, the UFO exists and the shutter reaches 100. It should then check that `maxEnemies` equals `survivalModeMaxEnemies` and that the first two cumulative frequencies are 16.66 and 16.66 + 22.22. After that, death should still save the points and reach the menu. The example runner gets a `--survival` option and fires no rockets there, since a hit would reset the score.